The marquee scroller doesn't scroll text that is too long for its view. It stays idle exactly when scrolling is needed and runs when the text already fits. Its frame counter never moves, so the delay before scrolling never ends. When the offset passes either end, the direction doesn't reliably reverse. Long labels should scroll back and forth, and short ones should stay still.

In the branches that compute ScrollLength from textWidth minus ViewWidth plus a margin, the code sets IsActive to false, and the else branch sets it to true. That is backwards: the only case with a scroll length is the one that should animate. Even when the scroller is active, FrameCount grows by 0 each tick, so the FrameCount > 124 check never passes and whatever follows it never runs. I will make the ScrollLength branches set IsActive to true, make the else branches set it to false, and increment FrameCount by 1.

At the bounce points, where Offset > ScrollLength or Offset is below the lower limit (71, -33 or -20 depending on the method), IsReversed is assigned IsReversed == flag. Whether that flips depends on what flag holds, and its meaning is unclear. I will replace it with a plain negation in all three places so every boundary hit turns the direction around. Tests should check that overflowing text activates and short text does not, that the frame counter reaches the threshold, and that direction alternates at each end.